Logging in with a game account does nothing after the form passes its checks: the button just greys out and no request goes to the server. A correct email and password should log the player in, keep the session and move on; a wrong password should be handled like any failed login.

Today OnClickLogin validates the email and password, builds the login object and sets loginButton.isEnabled to false, then stops. Nothing is sent, so the player is stuck on the panel. The panel probably already has onLoginSuccess(status) and onLoginFail(code) for the rest of the flow; what is missing is the server call between them. I will send ApiRequestFactory.Login(login) through the LoadingPopup's ShowProgress<LoginResult>, as other panels do. On success I keep the session the way LoginManager does: SessionUtil.SessionID gets result.sid, and "sid" is written to PlayerPrefs and saved. Then I hand result.status to onLoginSuccess. The error handler passes the code to onLoginFail and returns true, so the popup treats the error as handled by the panel.

The login test should stop asserting that the button stays disabled. With correct credentials, including an email with different casing and a leading space, the player should reach NoticePanel, and the stored sid should equal the account's sid. A wrong password should lead back to SelectLoginMethodPanel, with no sid saved.